The skill screen hard-codes the number nine, the abilities per skill set, in many places. It appears in every place that turns a skill and slot into a global ability index, and in the loops that reset a hero's skillPoints1 or skillPoints2 list when a new skill set is picked. A named constant for this count already exists, but nothing uses it, and its doc comment warns readers to keep the literals in step by hand. I want one place to define the count, so the index math and the list resets cannot drift apart if it ever changes.

The screen already declares a private const MaxAbilities set to 9. Its summary explains the global index formula, skill * 9 + slot, and says the value "must match the 9 used in those index formulas and the 9 zeros written into a new skillPoints list." So the constant only documents the count. The code does its own arithmetic with bare literals: in both Realloc branches that clear bindings, in the MinLevel and PreReq checks against GlobalContent.Abilities, in the learn path, in the bind/raise path, and in the two loops that fill a fresh skillPoints1 or skillPoints2 list with zeros.

The risk here is drift, not a wrong value today. Every literal is 9 and the constant is 9, so behaviour is consistent now. But if someone changes one, the others stay put. A stale 9 in an index formula would make TempAbility point into another skill set's abilities. It would also clear the wrong abilityA/abilityB binding or check the wrong MinLevel. A stale 9 in a reset loop would give a skillPoints list of the wrong length, so indexing by slot or by PreReq could go out of range. The comment admitting this coupling is itself the signal that the coupling should be in code.

The fix is to replace each of these literals with MaxAbilities and then trim the doc comment. Once the code uses the constant, the "must match" warning no longer describes anything. The summary should keep the index explanation and say that a new skillPoints list holds this many zeros. I could add a helper that computes skill * MaxAbilities + i, since the same expression repeats several times. But some sites build it inline inside long conditions and others assign TempAbility. Keeping the expression and swapping the literal is the smallest change that removes the duplication of meaning, and it keeps each site readable in place. I am not touching MaxAbilityPointsHero or the other constants, because they are separate quantities.

I have to be careful to replace only the 9s that mean "abilities per set". The list resets use i<9, which is the same quantity. The PreReq lookups index skillPoints1/skillPoints2 by a slot number, not by a multiple of nine, so only the outer Abilities index changes there. Other files may also assume nine abilities per set, for example how GlobalContent.Abilities is populated or how save data is sized. That still needs a look, but this change only covers this screen, and the constant stays private.

Behaviour should be identical, because the constant's value equals the literal it replaces. Nothing in the input flow, the sound effects or the point costs (3 to learn, refunded by Realloc) changes.

For tests, the useful checks are that the global index for a given skill and slot is unchanged (skill 2, slot 4 still gives 22, as the comment states), and that picking a new skill set still leaves a list of MaxAbilities zeros. A realloc on a bound ability should still clear the matching abilityA or abilityB.